The Mad Alchemist building panel has two related problems. When the insta-finish cost drops below 1 and the label shows the "free" text, the refresh adds a fresh scale tween to the cost label every time it runs. These tweens pile up and make the pulsing erratic. Also, when a consumable upgrade and consumable brews are running at the same time, the insta-finish button finishes the brews and leaves the upgrade running. The panel is showing the upgrade, so that is not what the player expects. The free pulse should run once, steadily, and the button should finish what the panel shows.

In the refresh path, when `num2 < 1`, the code sets `ProgressInstaCostLbl` to the localized free text. It then unconditionally calls `AddComponent<TweenScale>()` on the label's `cachedGameObject` and configures a PingPong BounceIn tween from 1 to 1.25 over 1 second. Since this runs on each refresh while the cost stays free, the label gathers a new TweenScale component each time, and they all fight over the same transform. The fix is to check for an existing TweenScale with `GetComponent` and only add and configure one when none exists. That way a running tween is left alone rather than restarted. I choose this over destroying and re-adding the component each refresh, because that would reset the animation constantly.

One edge case still needs a look: the else branch, for when the cost becomes non-free again. I should check whether it removes or disables the tween. If it doesn't, a leftover tween keeps pulsing or stays at a scaled size. My guard also means that tween won't be restarted later. That branch sits outside what I'm touching, so I'll check it rather than assume.

`InstaFinishClicked` currently checks `IsAnyConsumableBeingBrewed` first, and its comment says brews win when both are active. The panel presents the upgrade, so I'll swap the order: finish upgrades via `InstantFinishConsumableUpgrades` first, fall back to brews, and update the comment to match. The cost the label shows should probably also be computed for the same target. That's worth confirming elsewhere in the class. Tests should pin two things. First, repeated refreshes at zero cost leave exactly one TweenScale on the label. Second, with both an upgrade and brews active, one click finishes the upgrade and leaves the brews running.